The measurement repositories in the DDR loader live inside the InterLayer.DdrLoader.Repositories.Measurement namespace. They refer to InterLayer model types such as MeasurementGraphStream, MeasurementGraph, MeasurementGraphStreamAxis, Measurement, AreaGroup and MeasurementParameter by names that start with "InterLayer.". C# resolves those names starting from the enclosing namespace, so they can bind to the wrong thing, become ambiguous, or stop compiling when a same-named namespace or type appears nearer in scope. These type references should always point at the root InterLayer model types, whatever else is declared in nested namespaces, so the loader builds and behaves reliably.

In this repository, LoadList, GetModel, the list-by-ids method and the private ConvertToModel all name the element type as InterLayer.Measurements.DataSets.Graphs.MeasurementGraphStream. The code sits inside namespace InterLayer.DdrLoader.Repositories.Measurement. For a dotted name like that, the compiler looks up the first segment, "InterLayer", from the innermost namespace outward, and the global root comes last. So if anything called InterLayer, or a path that starts the same way, is reachable from one of the enclosing namespaces, the lookup stops there. The name then resolves to something other than the root model namespace, or fails to resolve at all. The enclosing namespace is also called Measurement, which sits close to Measurements and the type Measurement, and that makes the resolution even harder to reason about.

The least intrusive fix is to anchor each of these type references with global::, so they always bind to the root InterLayer namespace. I could rename the repository namespace, or add using aliases at the top of each file. But renaming would ripple into every caller and registration of these repositories. Aliases would add indirection without making each site clearer. The global:: prefix keeps the fully qualified style these files already use, and it does not change any behaviour. The loops, the Id comparisons and the model conversion stay exactly as they are. The same treatment is needed in the sibling repositories in this namespace: the graph stream axis, graph and measurement repositories, including the AreaGroup and MeasurementParameter loops and the ParameterChildType comparison. Other files probably need it too.

I am leaving the InterLayer.IntLayer collection accessors unqualified. I still need to check that they resolve to the intended static members and are not caught by the same lookup. A build of the loader is the main check. A test that loads graph streams and looks them up by id, or by a list of ids, should confirm that the returned MeasurementGraphStreamInfo items are still the same.